The checkout tests never check that an edited discount promotion reaches the price a shopper pays. An administrator can add a discount and then change its start date, threshold and amount. Nothing shows that checkout applies the edited terms rather than the original ones. We want a checkout test that starts from a promotion that is not yet active, edits it to run now and take 100 off 1000, and checks the discount line and the order total. It must then put the promotion back so other checkouts stay unaffected.

The checkout tests already place orders, pay them from a balance and check point details. The admin tests add and edit promotions, but only read values back from the admin pages or the database. Nothing links the two, so a save on EditDiscount.aspx could store new terms that pricing never picks up. I want one test that signs in as admin with AdminTests.SignIn and adds a discount through AddDiscount.aspx named after this test's member. The discount starts in 2029, 200 threshold, value 9, value type 1. The test finds its ActivityId in Lanvoza_PromoteSales by that name, then edits it through EditDiscount.aspx to start 2020-01-01 with amount 1000, value 100 and value type 0. Both forms share the same fields, so one helper builds the field array from AdminTests.Field, with the start date, amounts, button and button text passed in. That avoids writing out the same sixteen entries three times.

The test then checks out and expects a line showing the member's name with -￥100.00, and a total of ￥2509.00. The main risk is leakage. Once the promotion runs from 2020, every later checkout in the class would be priced 100 lower. So the edit back to a 2029 start goes in a finally block, and it runs even when an assertion fails. I leave it at the edited amount and value, because only the start date decides whether it applies.

I also assert that the edit page reports 成功 before checking out. That way a failed save shows up as a save failure, not as a confusing price mismatch. The test pins down the discount label, the amount taken off, and the resulting total.